Across the buyer app's view models, extensions and models, method parameters are named with the single letter `e`, even when they hold a vehicle cell view model, an inventory summary, a lot summary or a selected facet. This reads like an event-args convention and hides what the value is. That makes handlers such as enter-sale, notes and selection-changed harder to scan and review. I'd like these parameters renamed to say what they hold, consistently across the affected files. Behaviour, public signatures (apart from parameter names) and analytics field keys must stay exactly as they are.

In this vehicle-list view model, the listener callbacks `OnOpenVdp`, `OnNotesTapped` and `OnEnterSale` all take a `VehicleCellViewModel` named `e`. So does the private `HandleVehicleSelectionChanged`, and `LogEnterSale` takes an `InventorySummary` also named `e`. `OnEnterSale` reaches through `e.InventorySummary.SaleSummary` five times to build a `LiveSaleViewInput`. `LogEnterSale` builds its analytics dictionary from `e.SaleSummary`, `e.LotSummary` and `e.VehicleSummary`. Inside those bodies the name `e` tells a reader nothing, and it suggests an EventArgs object when the value is really a domain model.

There is no defect to fix here, only naming. My approach is to name each parameter after its type in camel case: `vehicleCellViewModel` for the cell callbacks and `inventorySummary` for `LogEnterSale`. A shorter name like `cell` or `vehicle` is possible. I prefer the type-derived name because the same pattern repeats in sibling view models, including the LotsWaiting one and the tracked list with `OnUntrackTappedAsync`. It also repeats in the vehicle-details `LogEnterSale(InventoryDetails)`, the `LotSummary` extensions and `FacetedSearchViewModel.OnFacetSelectionFinished(SelectedFacet)`. One mechanical rule keeps all of them consistent. For `InventorySummary.Equals` I use `other` instead, since that is the standard name for an `IEquatable` argument.

I need to be careful with the names in `FacetedSearchViewModel.UpdateSelectedFacetUI`, which already declares a local `var selectedFacet = e;`. If I rename the parameter to `selectedFacet`, that local clashes with it and won't compile, so the alias has to go. The rest of that method should then use the parameter directly. I need to check the remaining body of that method to confirm nothing else depends on the local. I also need to check that no lambda or nested scope in the files I touch already uses the new name. In `OnFacetSelectionFinished` the lambdas use `facetGroup`, `facet` and `value`, so they are fine.

Behaviour must not move. The null guard in `HandleVehicleSelectionChanged` stays, so a cleared selection still returns without navigating. `OnEnterSale` still calls `NavigationService` without a null check, and I leave that as it is; the comment above it stays. The analytics keys must stay byte-for-byte identical, because dashboards depend on them: "peepSaleID", "lolSaleID", "lotID", "VRM", "lotsAway", plus "vehicle-type" and "lot-view-source" in the details model. The lotsAway ternary keeps the same condition. `LotsAway` must be non-null and `LotAwayType` must equal `Available`; otherwise the value falls back to `LotsAwayNotAvailable`.

Renaming parameters on interface implementations does not break callers that pass arguments by position. It would break any caller using named arguments such as `e:`, so I should search the solution for those, and for XML doc comments with `<param name="e">`. The `Equals` doc comment mentions "if e is non-null". That text should probably be updated to say `other`, even though it isn't enforced. The listener interface itself may declare `e` as well, and aligning it would be tidy.

Tests can't really observe a rename. What matters is that existing tests still pass unchanged and the solution builds. If coverage exists, it should pin down a few things. `OnEnterSale` should log the same extra fields and populate `LiveSaleViewInput` from `SaleSummary`. A null selection should not navigate. `ShouldBeAddedToTimeline` should still exclude Withdrawn and Sold lots, while `ShouldBeAddedToLotsWaiting` accepts only Withdrawn ones. A facet selection should still clear the dependent keys.